When the backpack is full and the vampire view opens with overflow items, dragging an overflow item into a backpack slot or onto its equipment slot does not keep it reliably. Whatever it displaces can vanish. Items the player places should be kept, and anything displaced should stay offered as overflow rather than being lost.

Today RemoveAddOverflowItems removes items dropped on Delete surfaces. For every other shown item missing from the inventory, it calls TryAddItem and ignores the result, so anything refused is simply dropped. Items still sitting in overflow slots get re-added like any other item, competing for room with what the player actually placed. TryAddItem also applies the capacity check to an item being equipped, so Chainmail dragged onto the body slot of a full backpack is refused, even though equipped items don't count toward capacity.

My plan is to exempt equipped items from the capacity check in CharacterInventory. In RemoveAddOverflowItems, I'll remove items left in overflow slots first, then re-add shown items with overflow-slot items ordered last, so placed items take the free room first. Anything that still fails TryAddItem goes back into GetOpenWithTooManyItems. The VampireView close path resets that list, so I need to check that the reset comes before this re-add, and update its comment.

The test should fill the backpack with Leather Gloves, then swap Dagger into Backpack1 and Chainmail onto BodySlot. It should assert that both are kept, that Chainmail is equipped, and that overflow holds exactly Leather Armor and Leather Gloves.